Button-click sounds across the UI are played by passing a bare channel number, 4, to simpleAudioManager.Play. Nobody reading a call like the ones in ConnectionInspectorGateView can tell which audio channel that is or why it was picked. If the channel layout ever changes, every one of these hard-coded numbers has to be found by hand and could silently point at the wrong channel. I want these calls to name the channel they mean, the shared layers channel, without changing which channel the sounds actually play on.

Right now every "GenericButton" sound in this view goes through DalneRix.Instance.simpleAudioManager.Play with the literal 4 as the first argument. That happens on the ticket price slider change and in the three passenger booster handlers: increase occupancy, increase happiness and decrease occupancy. The same literal is repeated in many popups and views: SaveGameView, ConnectionInspectorAirplaneItem, SettingsView, CheckinPopup, SellAmountPopup and others. The number carries no meaning at the call site. The only thing tying it to a real channel is convention.

I'll pass the named channel AEAudioChannel.sharedLayers instead of the number. I still need to check two things. First, that sharedLayers really corresponds to channel 4, so behaviour is unchanged. Second, that Play's first parameter accepts that enum, either directly or through an overload. If the parameter is still an int, this won't compile without an explicit cast, so the signature needs a look. I'm not adding a local constant in each class or a wrapper like PlayButtonSound. A shared channel name keeps the mapping in one place and matches how the other files are being updated. The rest of each call stays exactly as it is, including the trailing arguments here (1f, false, 0f, 1f, false).

This has to be done everywhere the literal 4 is used for these sounds, including files beyond the ones listed above. A leftover literal would still work, but it defeats the point. A search for Play(4 across the project should come back empty afterwards. For testing, a check that sharedLayers maps to the value the audio manager previously used for 4 pins the mapping. A quick manual pass clicking a booster button and moving the ticket slider should confirm the click sound still plays on the same channel.